The three-parameter TemporaryStorageService derives from the single-parameter storage closed over TDomainModel. Its mapping methods, however, look up resolvers for TMainDataModel. The stored type and the resolved type should match, so that the service persists and maps the main data model consistently.

Today TemporaryStorageService<TMainDataModel, TDomainModel, TDataModel> inherits from TemporaryStorageService<TDomainModel>. The class's own summary comment already calls out the mismatch: the base is closed over TDomainModel, but the added mapping methods resolve against TMainDataModel. That means the underlying storage is typed for the domain model while everything layered on top expects the main data model. That is probably why lookups or stored items disagree. The fix is to close the base over TMainDataModel. TMainDataModel has the same class constraint as TDomainModel, so it satisfies whatever the base requires if the base only needs a reference type, though the base constraints still need a look. Changing the interface or the resolver lookups to TDomainModel would instead contradict how the methods are meant to work. I also update the summary so it no longer describes the mismatch.

Other effects need checking. Concrete subclasses may call inherited members or override them with TDomainModel-typed signatures, and those would now need TMainDataModel. DI registrations that resolve the service as TemporaryStorageService<TDomainModel> also need a check. A test should store a TMainDataModel instance through a concrete subclass and confirm that it is retrieved and mapped with the TMainDataModel resolver.